The "enter review" link in the Vault user's inbox rows does not open the review. It points at the wrong place relative to the page that shows it. Both the participant and the non-participant links should reach the main review page with their current query parameters.

Today `EnterReviewLinkUrl` is built as a relative path, "../Main/Default.aspx", with `reviewid`, `participantid` (0 when the current subject is not a participant, otherwise `participant.ObjectId`) and `action=loaddocumentandquit`. The browser resolves that path against the page that renders the row. The new Vault inbox page, which builds these rows, probably sits one folder deeper than the pages this relative path was written for. From there, a single "../" stops one level short of where Main lives. The fix is to go up two levels in both branches of the conditional and leave the query string exactly as it is.

I could switch to an app-rooted "~/" path. But this class is not a control, so it has no `ResolveUrl`, and the other links nearby are relative. Keeping the same relative style is the smaller change. I still need to check whether any other page renders this class from the old depth, since that page would now break. Other relative URLs in this class also need a look. A test should check that both branches produce a link that resolves to Main/Default.aspx from the inbox page and that `participantid=0` is kept for non-participants.